Two NPC test classes each carry their own private helpers for the same two chores. One puts a fresh player on a town map at a given tile and waits until the map is up. The other runs a dialog choice's event the way the dialog's end does and returns the choice info. The copies have drifted: one waits for a shown text and one does not, and each place-the-player helper is tied to one map's display name. I want these to live once in the shared test harness so every test file can use them, and both classes should keep behaving as they do now.

Today the reward tests have `InGuild(x, y)`. It calls `TestGame.NewPlayer()`, then `PlayerStage.ChangeStage("guild", new StageParam(x, y))`, then waits until the screen reads "map guild (Guild Hall), player at x,y" and shows "label level:". The service tests have `OnMarketStreet(gold)`, which does the same for "market" at 1,7 with "Market Street" written into its wait string. Both classes also have a helper that builds a `DialogChoiceInfo` with `NewDialogChoiceInfo(id, null)`, calls `OnDoneEvent()` and returns the info. In the reward tests it is `Choose`, which can also wait for a shown string. In the service tests it is `Done`, which cannot, so those tests follow it with `See(...)`.

These are copies, not variations. Any new NPC test file will want the same two steps, and a third copy would drift again. The natural home is `TestGame`, which already holds `NewPlayer`, `InMap`, `Until` and `Frames`.

To make the placement helper generic I have to drop the map's display name from the wait. Hard-coding "(Guild Hall)" or "(Market Street)" only worked because each helper served one map. I'll wait on `PlayerStage.Instance.tileMapName == map` plus the screen containing ", player at x,y" and "label level:". Without the map-name check, the coordinate text alone could match a screen from the map the new player started on if the tiles happened to coincide. Requiring the stage's map name first closes that gap. Passing the map id and tile as plain arguments follows how `ChangeStage` is already called, so a portal or transfer-scroll placement reads the same way.

For the choice helper I'll take the richer of the two: an optional `shown` string, waited on with `Until` only when it is given. The call sites that used `Done` pass no string and keep their separate `See` checks, so their behaviour stays as it is. The ones that used `Choose` with a string keep waiting on it. Returning the info keeps the `canRecord` assertions working in both files.

Both test files then switch over. `InGuild` and `Choose` disappear from the reward tests and their call sites name the helpers on `TestGame`. `Done` disappears from the service tests. `OnMarketStreet` stays because it does more than placement: after placing the player it still runs `TestGame.Frames(10)` and sets the gold. The "player at 1,7" wait inside the Pen test and the Lore Palace wait are about a stage change made during play, not a fresh placement, so they keep their own `Until` lines.

No new test is needed. What has to hold is that every existing reward and service test still passes with the shared helpers. That shows the placement wait still reaches a ready map on both "guild" and "market" without the display name. It also shows that a choice run with and without a shown string behaves as before, including the refusal messages such as "Not enough gold." and "Not enough items." and the `canRecord` results that several assertions depend on.